The pause pop-up is parented to the player's head, so it moves with every head turn and stays fixed in the centre of view. The gaze can never move across it to reach its buttons. The pop-up should instead stand in front of the player at head height, anchored to the rig, so the player can look at its items and pick them.

At present PopUp takes the head transform and creates the "PopUp" object as a child of it, with cameraObj set to head.gameObject. Because it is a child of the camera, it turns with the head. The gaze ray then always hits the same spot on the canvas, which sits 0.9 in front on the pop-up's local z, and never crosses the other buttons. The fix is to parent the pop-up to the rig, which does not rotate with the head. I raise it by 1.7 on y so it sits at roughly head height. cameraObj still needs the head GameObject, so PopUp now takes both the rig and the head. The call site passes rig and head, so the head's transform no longer has to be unwrapped. Crosshair and Hud stay on the head, since those should follow the view.

The fixed 1.7 height is a guess at standing eye level. MenuPopUp might reposition itself relative to cameraObj when it opens, and I should check that. If it does, the rig placement only sets the default. A test should open the pause pop-up, look at one of its buttons by name, and check that the gaze selects it.